The shared pressure calibration and pressure type enums now use short member names, and this device driver still refers to the old long names, so it no longer builds. Its lower, middle and upper calibration routines should target the same calibration points as before under the new names.

Each of the three calibration routines here runs the same sequence. After the earlier steps succeed, it waits 300 ms, calls PCal_Cal with PressureCalItem.Lower, Middle or Upper, and collects the response content. The other drivers make the same switch, so Lower maps to Z, Middle to M and Upper to F. The same rename covers PressureType, where Gauge or Relative becomes G, Absolute becomes A, and Unknown becomes UnKnown. Elsewhere PressureType is filled through Enum.Parse on the device's reply, so the short names probably match the instrument's own tokens.

I could keep the long names as aliases on the enum. I'd rather not, because two names for one value make ToString ambiguous. I still need to check how PCal_Cal turns the item into a command, by name or by numeric value, so the bytes sent stay correct. A test should confirm that each routine sends the item for its own point.